When the expert design assistant uses a recycle for a small flow, the array's Recovery comes out as 0.5 rather than 50. Elsewhere that field is read as a percentage. The array should run at 50% recovery, and a test should guard this.

With a recycle, the expert assistant means to run the array at half recovery and let the recycle make up the rest of the target. The code says so in a comment. It writes Recovery1 = 50 into FlowSpecification and sets UserRecovery = 0.5, but it writes 0.5f into the array's ROData "Recovery" column. Recovery1 is already in percent, so ROData's Recovery probably is too. That leaves the array at 0.5% instead of 50%. The fix is to store 50 there and leave UserRecovery as a fraction, since it is used as one.

For the test I start a new brackish-water design and add a dosing row. I call ExpertHelper.ExpertAsst in user-recovery mode with a 75% target and a tiny flow, 1/3600, which should push it into the recycle branch. I assert FlowsheetData.isRecycle, then assert that row 1's Recovery converts to exactly 50. That value pins the units, so a fraction creeping back in would fail the test.